Decoding an object combat action message goes wrong around its optional trailing marker. The bytes the marker helper consumes do not count as consumed by the main decode, so messages are misread or rejected. Both marker-present and marker-absent messages should parse correctly.

The decoder reads two `MovementPoint`s, a `MagicType` and an `Int64`, then calls `ReadMarker(reader)` and finally `reader.Complete()`. `ReadMarker` reads a flag byte. On 0 or 1 it decides whether eight coordinate bytes follow, and any other value is rejected. `PacketReader` is probably a mutable struct that tracks its read position. If so, passing it by value gives `ReadMarker` a copy. The flag byte and coordinates are read from that copy, and the caller's reader never advances. `Complete()` then likely sees unread bytes and fails.

Passing the reader by `ref` is the smallest fix that keeps the helper separate. It is cleaner than inlining the switch or making the helper return how many bytes it used. I should also check other helpers that take `PacketReader` by value, since they may have the same problem. Tests should cover several cases. A message with flag 0 must decode as a null marker. A message with flag 1 must decode the coordinates. A flag of 2 must be rejected. Trailing bytes after the marker must still be caught by `Complete()`.